Several things on the server settings window do not work as users expect. The "Export to" button for reports should only be usable once a profile has been picked. The desktop client's signing interface choice is not kept, so it is lost every time the window opens again. The e-mail log group does not show how many failed e-mails it lists. The About group does not show the program icon next to the title and version. Each of these should behave as described, and the signing choice should survive a reopen.

Today frmServer has handlers for things like the theme grid's bold current-skin cell, but nothing reacts to cmbProfile, rdgSigningInterface, GroupControl2 or grpAbout. So btnExportTo never follows the profile selection, and a change to the signing radio group is never written anywhere. I am also adding a load step to the settings code. That step reads the SIGNINGINTERFACE server setting, converts it with CInt and sets rdgSigningInterface.EditValue, so the saving side only needs to store CStr(EditValue) under the same key through SaveServerSetting. I am keeping that save inside the same Try/Catch pattern of WriteLogServer plus an optional MessageBox under Show_Error that the rest of the form uses.

I am tying Export To to SelectedIndex >= 0 rather than checking the text. An empty combo, or one reset to -1, then disables the button. I am skipping the save when the radio group has no selection, so a -1 state never stores an empty or bogus value. Setting EditValue during load will probably fire SelectedIndexChanged and write back the same value, which is harmless.

For the failed e-mail count and the icon I am painting on the group controls instead of adding labels or picture boxes. That keeps the designer layout untouched. The count is drawn right-aligned in a strip at the top of GroupControl2, and the icon in a 32-pixel square near grpAbout's right edge. Both paint handlers guard against Nothing, for dtEmailLog and for Me.Icon. Whether the e-mail group is invalidated after dtEmailLog is reloaded still needs a look, or the count may stay stale until the next repaint. Tests should pin down three things: picking a profile enables Export To and clearing it disables it, choosing a signing interface writes SIGNINGINTERFACE, and a freshly opened form restores that choice.